When a notification indication fires on a target that has no Animation component, TriggerIndicationEffect calls Play on a null reference and throws. The indication should play the bump-scale clip when the target has one and quietly do nothing when it does not.

Right now NotificationIndicator picks its target as objects[0] if the array is non-null, non-empty and that entry exists, otherwise its own transform. It then calls GetComponent<Animation>().Play() directly. Any indicator whose target carries no Animation throws on that call. In Unity that is a NullReferenceException. The exception comes from inside the notification dispatch, so it probably disrupts whatever else handles the same event. The tests and scenes being reworked now drive real scene listeners such as the feed and the energy counter's badge, so an indicator on a plain object without the clip is a realistic case.

The fix is to fetch the Animation once and call Play only when it is non-null. I'll also note in the summary comment that the clip plays only if one exists. I'm not adding a RequireComponent or a fallback effect. The indication is cosmetic, and forcing the component would change setup everywhere. A test should pin down that triggering on a target with no Animation raises nothing, and that a target with one still plays.